Two explicit WebserviceMethodsSoap members in the svcElvotec_2 client class, UpdateWebshopClassification and VerifyTransportClassInfo, sit in this file among the public convenience overloads. The other half of the partial class holds the plain channel forwarders. Maintainers want these two kept with that group, so each part of the client has one clear job and is easier to read.

In this file, the explicit implementations of WebserviceMethodsSoap.UpdateWebshopClassification and WebserviceMethodsSoap.VerifyTransportClassInfo do nothing more than return base.Channel's result for the prebuilt request. They sit beside public overloads. Those overloads, such as the UpdateTransportClass wrapper, copy arguments like isForceUpdate into a request object, cast this to WebserviceMethodsSoap, and return the result field. Mixing pure forwarders with packing overloads makes the file harder to scan. The other part of the partial class already holds the forwarder-style members, so I am moving both there, each with a short summary saying it only forwards. I am not deleting them, because the interface still needs an implementation, and the public overloads call through the interface cast. The bodies and the Advanced EditorBrowsable attribute stay the same; only the fully qualified global:: form changes to match the destination file. I must make sure each member ends up defined exactly once across the partial class, since a duplicate or a missing member will not compile. A test should call the public UpdateWebshopClassification and VerifyTransportClassInfo paths and confirm the requests still reach the channel.